Several local variables in the mission and game-progress code have names that mislead or say nothing. In the mission camera code, the value passed to LeanTween as a tween's time is called `moveSpeed`. It is actually a duration in seconds, and it also sets when the mission popup is shown, so readers misjudge the timing. Elsewhere, results are held in variables called `tmp` or `R`. Please rename these so each name says what the value is. Behaviour must not change at all. This is a readability cleanup to make the timing and progress logic easier to maintain.

In MissionManager, two places compute camera flight timing the same way. They take the distance from the camera to the focus point, divide it by 20, and clamp the result to 0.1–0.5. That value is the third argument to LeanTween.move and is also passed to LeanTween.delayedCall before ShowMission runs. The variable holding it is `moveSpeed`, but it is a time in seconds, not a speed. A larger value means a slower flight. Anyone tuning the feel of the camera could easily push it the wrong way. The comments around it already talk about "duration", so the name contradicts the text next to it.

I'm renaming it to `moveDuration` in both places. In the second place it is also halved for setDelay, and the comment refers to it by name, so that comment needs updating too. I'm keeping the arithmetic, the clamp bounds, the easing and the delayedCall overloads exactly as they are. The second site waits half the duration before moving, and the popup fires after the full duration. I'm not touching that timing here. This work is only about naming, and mixing a behavioural change into a rename would make both harder to review.

The other names follow the same idea. In isArrayNull, `tmp` starts true and becomes false when any element is non-null, so `allNull` says exactly what is returned. In the focus-target loop, `tmp` holds the result of GetComponent<VehicleBase>() and is only null-checked to decide whether to call SetActive. `vehicle` reads naturally there. I considered a different approach for isArrayNull: return early on the first non-null element instead of renaming. I'm not doing that, because it is a logic change, however small, and the goal is a purely mechanical cleanup.

GameManager has the same habit with a variable named `R`. GetWorldLength, GetAllStars and isWorldUnLocked each build their result in `R`. I'm renaming it to `length`, `stars` and `unlocked` respectively. The switch cases, thresholds and loop bodies stay untouched. Whatever each case assigns today, it still assigns afterwards. Anything odd I notice while reading those bodies belongs in its own follow-up, not in this rename.

All of these are method-local, so the renames can't leak to callers or serialized fields. The main risk is missing an occurrence, which the compiler would catch, or shadowing an existing name. `vehicle`, `allNull`, `length`, `stars` and `unlocked` need a quick check against fields in their classes before I settle on them. For testing, the point is to pin down that nothing changes. The camera tween duration at a few distances should be unchanged: one below the 0.1 floor, one in the middle, and one above the 0.5 cap. ShowMission should fire at the same moment in both code paths. isArrayNull should give the same result for all-null, mixed and empty arrays. The star totals and world-unlock results should match for a fixed save state.